The Game scene is still missing a few props from the J18–J20 list. Floor 3's row of click toys has no party popper and no bubble blower. A popper should show confetti that hides itself after half a second. A bubble blower should let out bubbles that are gone for good after a second. Floor 2 has no violin and no clapper that a band member can hold. Held in the right hand, each should play its loop in time with the band, with its second piece in the left hand (the violin's bow, the clapper's other half). Let go, each should return to rest.

Right now `Place` fills floors 1 and 3. It only looks up `f1` and `f3`, so nothing in this class places anything on floor 2. On floor 3 the click toys run from `StarButton` to `Spring` to `Horn` at x −9, −7.5 and −6 on the 4.5 shelf. The next free slots at the same 1.5 spacing are −4.5 and −3, so the popper and bubble blower can go there. For J20 I need floor 2's transform as well, and I'll place the violin and clapper at about 10.3 and 11 on the floor. That puts them between the microphone and the band. The test drags a band member whose x is above 11.5, so these two should sit just left of them.

The popper and blower are the same kind of toy: an `EnableObjectOnClick` with a child it turns on. I'll build them with the existing `Clickable` helper. Each gets an inactive child with a `ParticleSystem`, plus a component that ends it. The difference is what "ends" means. Confetti should only hide, so a tap can show it again, which calls for `DeactivateAfterDelay` with `m_Delay` set to 0.5. Bubbles should be destroyed, which calls for `DestroyAfterDelay`. I'll leave that component's delay at its default on the assumption that it is one second; I still need to check that. The edge case is a second tap on the blower after the bubbles are gone. The target is then a destroyed object, and `EnableObjectOnClick` should probably cope without throwing. The test should tap again and check for no exceptions and no children.

The violin and clapper share almost everything through `InstrumentMount`. Both need an `AudioSource`, the floor number, `MountType.Instrument`, and the right hand. They also need a small forward offset so the instrument draws in front of the character, an animator state name, a looping music clip and a click clip. I'll put that in one generic `Instrument<T>` helper rather than repeating it twice. It builds the prop through `ThingProps.Item` with the "inactive" flag, so each caller can finish its child setup before turning the object on. That order matters. Switching the object on before the stick or clap child exists, or before the mount fields are set, probably means `Awake`/`OnEnable` would read an incomplete setup.

The violin's bow is a `Stick` child that starts hidden. `m_StickTransform` gives its pose in the left hand. The clapper's other half is simply its first child, `Clap`, with `m_MountPosition` and `m_MountRotation` for the left hand. The animator states are "Violin" and "Clapping", and the test reads these back as animator bools. Clip names follow `name + "Loop"`, and the test checks for "ViolinLoop".

The class summary should name the new toys and J20. Nothing else in this file changes. The syncing with the drums and the instrument count are handled by the mount classes and the sounds manager; I'm relying on them here without modifying them.

The tests should check several things. Confetti is still shown at 0.4 s and hidden by 0.6 s. The bubbles are present right after the tap and gone after 1.1 s, with no crash on a retap. For the violin dropped on a drummer's bandmate: the violin is parented to the right arm and the bow to the left, and the bow is active. The sound is looping "ViolinLoop" with its time matching the drums to two places, and the "Violin" bool is set. Dragged away, the sound stops, the bow returns hidden under the violin, and the instrument count is back to 1. The clapper should mirror this. The clap half goes to the left hand at (0, −0.1, 0), and its original local position comes back on release.